The period date for a ledger account set (帐套) is stored and read under the numeric key "6" in the 帐套管理 section. That key says nothing about its contents. The value should be stored under a key that names it as the time setting, so the entry is clear in the stored data.

The date property on ZhangTaoLei reads the 帐套管理 section through mylei.R, using the trimmed account-set name and the key "6". If the value is non-empty it is assigned to RiQi. An empty value leaves the default Date. A value that cannot convert lands in the Catch, which shows the system-time warning. The setter calls mylei.W under the same key and writes only year, month and day 1, and skips the write when Value is Nothing. I'm changing the getter and setter together to use the descriptive key "shijian", so reads and writes stay paired.

One edge case matters. Account sets saved earlier probably still hold the date under "6". After the rename the getter finds "shijian" empty, so RiQi stays at the default Date until the setter writes again. I still need to check whether any other code reads or writes key "6" for this purpose, and whether existing data should be migrated. A test should set a date such as 2024-05-17, read it back as 2024-5-1, and confirm that an unset entry gives the default Date.